On the attendance voucher (frm_Debit_Employee), undo and redo on the detail lines give wrong results. If I undo a step and then make a new edit, a later redo can replay the step I undid instead of the one I just made, and wipe an account on a line I never touched. Redoing a cleared account leaves the account id behind, so the line still looks valid when saved. Redoing a copied line fails. Undo and redo should follow the order I actually worked in, and a cleared account should be fully cleared.

The voucher screens keep undo history in three parallel lists: ar_op holds "operation,row[,column]", ar_value holds what undo restores, and ar_value2 holds what redo reapplies, with ar_cuurent_index as the cursor. Recording a new step always appends and moves the cursor to the end. A comment in the row delete handler says plainly that entries past the old cursor stay in the lists and are not cleared. So after an undo, a new step lands behind the stale one. Later undo and redo walk back over that stale step and reapply it. That is how an account that was deleted and then brought back gets deleted again on another redo.

The fix I want is the usual rule for undo stacks: before any new step is recorded, drop every entry past the cursor from all three lists together. I'll put that in one shared routine in General, probably named trim_redo_entries. Each place that records a step (row delete, row copy, account delete) calls it first. One routine keeps the three lists in step, which is what the comments ask for. I also need to check where the cursor sits after undo, so the trim keeps only the entries that are still valid.

The clear-account branches of undo and redo call dgv_SetValue with whatever column name the step recorded, and then clear det_acc or det_acc2. When the recorded column is the display column, det_acc_id is never cleared. The line then keeps a hidden id and is saved. Those branches should clear det_acc_id with det_acc, and det_acc_id2 with det_acc2, using the names directly. Separately, the add_material redo branch reads ar_value2. For a copy step that holds an empty string, not the row. It should read ar_value, where the copied row snapshot is stored.

Row snapshots have their own problem. They loop over grid columns. In three places they loop the grid columns using the table's column count, which assumes the grid has at least as many columns as the table. Hidden table fields that have no grid column are dropped. I'll copy by DataTable column index and read values by ColumnName. That covers every field, and the copy, delete, undo and redo paths in all these forms stay consistent. Other forms may share the pattern and still need a look.

The tests should check behaviour on frm_Debit_Employee, not internals. The first test puts accounts on two lines, focuses det_acc, then runs: delete line 0's account, undo, delete line 1's account, undo twice, redo twice. It checks that line 0 keeps its account and that line 1's det_acc_id is empty. The second test sets a note, copies the line, and checks that undo removes the copy and redo restores it. It then deletes the copy and checks that undo brings it back with the same note.